The tower-defence pet manager has several faults. A manager that has been removed, or replaced by a new one, keeps reacting to pet state changes. Pet positions are only partly repaired when more than one conflict exists. Filling slots can index past the end of the formation list and crash. A pet that has just been added can be left sharing a slot with another pet. Positions should end up consistent, and stale managers should stay silent.

Right now `initEvent` subscribes `onPetStateChange` to `DataPort.pet.eventStateChange`, and nothing ever unsubscribes it. Its own comment says so. Each new `TowerDVoManage` overwrites `instance`, but the old object stays alive through the event and keeps handling state changes. I'll unsubscribe in `remove`. In the constructor I'll also drop the handler of any existing `instance` before replacing it, because callers probably don't always call `remove` first. A test should construct two managers, raise a pet state change, and check that only the second one reacts. It should also check that nothing reacts after `remove`.

In the position-repair loop, the branch that moves `b` to `i + 1` and clears `a` returns `true` immediately. Only the first conflict gets resolved. I'll make it `continue` so one pass fixes every conflict. Then a test with two or more overlapping pets should come out fully resolved.

The slot-filling loop reads `towerFormat[i]`. Its comment claims an earlier Count check prevents overrun, but that check compares a count against the total, not `i` against `towerFormat.Count`. A formation list shorter than the slot count can therefore throw. I'll stop with `true` once `i` reaches `towerFormat.Count` and correct the comment to match. Finally, when `AddToPosition(a)` succeeds but `ExistPetInPosition(a)` still reports a clash, I'll put `a` in the middle slot, `maxPetPositionCount / 2 + 1`. That matches the middle-first fan-out. Whether that slot can itself be taken still needs a look.